When signing in to an IMAP account fails partway, the wizard does not always report it. If the client has already been created when something throws, or if fetching the mailbox list fails in mailbox mode, the wizard carries on and starts the IMAP worker as if sign-in had succeeded. Any failure during this sign-in step should show the sign-in error message and reset the controls.

Right now the sign-in block has two ways to swallow failures. In mailbox mode, the call to Client.GetMailboxes sits in its own try with an empty catch, so if it throws, accountsSelected keeps whatever value it had and execution drops out of the outer try and reaches StartImapWorker. The outer catch only shows StringTable.GetString496 and calls ResetControls when Client is still null. So an exception thrown after Client is assigned, such as when MailboxInfo is read or anything after that, is ignored too, and the worker starts against a half-set-up session. The user gets no feedback and probably a confusing failure later.

I'll drop the inner try/catch so a GetMailboxes failure reaches the outer catch. I'll also remove the null check there, so every exception counts as a failed sign-in: show the message, reset the controls, return. I could keep the null check and add a second message for "connected but couldn't list mailboxes", but the code treats both as one sign-in step, and one message with a reset is the simplest consistent behaviour. Client may stay non-null after a failure. Whether ResetControls or the next attempt cleans it up or disconnects it still needs a look. A test should make GetMailboxes throw, and separately throw after Client is assigned, and check that the error message appears and StartImapWorker is never reached.